The game's loading never finishes because the static data loader stays silent. Its constructor does nothing, so it never starts loading, and when the server check fails nothing happens either. The game manager waits for every registered loader to answer, so one silent loader blocks startup. When the server cannot be reached, the loader should fall back to the static data shipped with the game, store it, and report success.

Right now the StaticDataLoader constructor is empty and PingFailure is empty. The game manager now creates a StaticDataLoader and adds it to its loaders list, and LoadReady only marks loading finished once the answers count reaches the loaders count. A loader that never sets its load response therefore holds up the whole startup. I'll have the constructor set instance, create a fresh LoadResponse and call Load(). Load probably already pings a server and routes the result to PingSuccess or PingFailure, but I still need to check that.

The loader is not a MonoBehaviour, so it can't start coroutines itself. CoroutineScheduler's AddCoroutine wants an owner MonoBehaviour, and this class has none to give. So I'll start the routine directly on CoroutineScheduler.Instance.StartCoroutine instead. The ping is a plain WWW request that yields until it finishes, then calls onSuccess if error is empty and onFailure otherwise.

On failure, I'll load the zipped static data TextAsset from Resources using the existing path format and name constants. It gets saved as base64 under "static_data" through _saveStaticDataToPlayerPrefs, and STATIC_DATA_LOADED_SUCESSFULLY is set to true. Only then does the loader report complete with the message "StaticDataLoader: shipped static data". If the resource is missing, zipped will be null and the load throws, so the asset has to ship with the game.

A test should pin down two things. First, a failed ping leads to exactly one completed, successful load response. Second, the stored prefs value decodes back to the asset's bytes.